Three upgrade and coin bugs in the level script need fixing. The Upgrade4 speed bonus is backwards: players who never bought it get the slowest speed, and buyers lose it. The Upgrade5 exit bonus (200 at level 2, 500 at level 3) never shows up in the score. Coins from earlier levels of a run are added to the saved Coins balance again at every later exit and at the finish, so players gain coins they never collected. The fix: correct speed per upgrade level, a visible exit bonus, and each coin counted once.

In Start, the speed check tests whether Upgrade4 is below 1 and then below 2. A player with no upgrade therefore passes both tests and gets 0.85, and anyone with a higher level gets neither reduction. The intent is that level 2 gives 0.9 and level 3 gives 0.85, so both comparisons should become greater-than. Under that reading, level 1 leaves SpeedMultiplier at whatever it already holds, like the other upgrades where only levels 2 and 3 do anything. At the exit, the Upgrade5 bonus is added straight to levelAttributes.score. The score is probably rebuilt from distance and additionalScore each frame, since the shop test expects roughly position times multiplier plus 600. That would wipe out the direct addition. Putting the bonus into additionalScore makes it last.

For coins, levelAttributes.coins probably starts from TransferCoins, so it is the running total for the whole run. Yet both the exit path and the finish path add all of it to the Coins pref, so earlier levels' coins are banked twice. I want to subtract TransferCoins in both places so only this level's coins are added. I am leaving the TransferCoins pref itself as the full running total, because the next level needs it. I considered resetting coins to zero per level instead, but the finish screen adds coins into CurrentScore and relies on the run total, so subtracting at save time is the smaller change.

The level exit test should set Upgrade5 to 2, TransferCoins to 20 and Coins to 100. It should then check three things: the score lands about 200 above its old range, Coins stays at 100 when no new coin is picked up, and TransferCoins stays at 20. The finish test's expected Coins falls from 120 to 100. Alongside this, the shop script clears its booster flags on every exit, so a later exit with no boosters left does not apply them again. The shop test checks this with a second gate.